In the main window's code, two menu handlers open child forms using long, fully qualified type names: one for the maintain-orders form under product orders and one for the product sales events form. Every other handler uses short names. The inconsistency makes the file harder to read and maintain. The wanted outcome is the same short style for these two, with no change in behaviour.

MenuItemOnClick_PMaintainOrders calls ShowChild with NORTENO.Forms.Common.ProductOrders.frmMaintainOrders spelled out twice. tsProductSalesEvents_Click does the same with Forms.SalesEvents.frmProductSalesEvents, which resolves relative to the enclosing NORTENO namespace. The file already imports sibling namespaces such as NORTENO.Forms.Common.Expenses, NORTENO.Forms.Common.LoanBorrow and NORTENO.Forms.Reports. Missing using directives for ProductOrders and SalesEvents are probably the only reason these two stayed qualified. I'll add those two directives and shorten the generic argument and the factory lambda in both handlers. A local alias would also work, but plain using directives match the existing style.

The main risk is ambiguity. If a type named frmMaintainOrders or frmProductSalesEvents exists in any other imported namespace, such as VELDERIA.Classes, SolbeDex or the other NORTENO.Forms namespaces, the short name will fail to compile or bind to the wrong type. I need to check that before relying on it. A successful build confirms resolution. Beyond that, a quick manual check is enough: click each menu item and confirm the right child form opens, and that ShowChild still reuses an existing instance when the item is clicked again. The behaviour itself doesn't change.